Boolean names across the mail code are inconsistent. The privacy call's string-cell parameter is `fromText`, while elsewhere booleans read as predicates. The parameter should become `isText` and other fields should follow the same convention, so that call sites read clearly and callers can rely on one naming style.

In MailTools, the query-result loop passes each cell that is neither null nor undefined to `ValueForAgentAsync` along with its column name. String cells go through as their text and every other kind goes through `QueryResult.Text`. The flag that tells the privacy pass which case it has is named `fromText`, which reads like a source rather than a yes/no fact. I'm renaming the parameter to `isText` at its declaration and passing it by name here as `isText: row[i].ValueKind == JsonValueKind.String`. The comment above says "fromText set" and needs to follow. Null and Undefined cells still short-circuit to null, and the value passed is unchanged.

The rename is part of a wider tidy. `Read` becomes `IsRead` and `InternetMessageId` becomes `MessageId`, so every named argument for those has to be updated, as does every caller that passes `fromText` to `ValueForAgentAsync` by name, and anything that serialises those record properties probably needs a look too. Behaviour should not change. Existing tests for tokenizing string cells against numeric cells by column should pass once they are updated to the new names.